The home form reads the PLC address and driver straight from tb_config with its own connection, query and error handling. This duplicates config access that belongs to the shared configuration class. The form should take these values from the central configuration load so config access lives in one place.

Right now FRM_Home_Load opens the config connection itself through Modulo_Configura.SConexao_Config and runs a raw SELECT of Varchar_1 and Varchar_2 on tb_config. It reads the fields into C_PLC_Driver.PLC_IP and PLC_Driver, appending an empty string to guard against nulls. Any exception message goes into Modulo_ES.Erro_ES. The form ends up knowing the table, the column names and the connection details. C_Configura already offers STraz_Config_Do_Banco and an indexed Config_Varchar, so I call that loader and read slots 1 and 2 instead of keeping a second query path. I still need to check that those slots line up with Varchar_1 and Varchar_2.

I'm dropping the local Try/Catch. That only holds up if STraz_Config_Do_Banco handles its own errors and null fields. I need to confirm it reports failures into Erro_ES, or something equivalent, and returns empty strings rather than Nothing. Otherwise the form could throw on load instead of starting TIMER_Scan. A test should pin down that IP and driver come from the first two varchar config values. It should also check that a missing or empty config still lets the form load and start the timer.